On the order creation screen (CreaORD), if you open the Negozio dropdown with its arrow while no shop is chosen and then press Escape, the focus gets stuck in the empty shop box. The user cannot move on to Numero Ordine. Escape on an empty list should just close it and let the focus move on normally.

The failing sequence starts with a new order and no shop selected. The user opens the cmbIDNegozio MultiColumnCombo from its drop button, then presses Escape while the dropdown list has focus. The Escape probably reaches our handling around that combo with no value, and something there (maybe a validation or a re-focus when the list closes empty) keeps the focus in the control. After that, NumeroDocumentoEditBox never gets it. I still need to check what the view does with the combo's close/cancel and Validating events when nothing is selected. The fix belongs in that handling: an empty, cancelled choice must count as valid. It should not be done by forcing focus elsewhere, because the user may want to stay in the box.

The test should copy the real path as closely as it can. Focus the combo, click its inner Button, and send a WM_KEYDOWN of Escape to DropDownList through PreProcessMessage, then pump with DoEvents. It checks that focus is still within the combo, since Escape alone should not throw focus out. It then checks that focusing Numero Ordine actually works. Setup follows the other tests: Prepara, open CreaORD, cmdNuovo, answer btnNo.